Colour overrides on components misbehave in several ways. Applying a colour-pair override to a component that already has a core override throws an exception. Selecting a component that has no design record drops into the catch handler instead of being handled normally. Removing a colour-pair override often does nothing, so the override and its button stay. Removing an override from posts updates the 3D model but leaves the post's design record still holding the old colour. I want applying and removing overrides to work every time, and the design records to stay in step with the 3D models.

In the two places where an override is applied, the code adds a key only when `original3DColorPrefix` is missing from `ColorOverrides`. For a colour pair, though, the key it stores is `colorPairSetting.CorePrefix`, not the prefix it checked. So if the core key is already there from an earlier application, `Add` throws. That happens on the design record in `DesignTabComponentList[0][cID]` and on `colorSwatchComponent`. The check and the write look at different keys, so the check cannot protect the write. The fix I want is for re-applying a pair to replace the stored value. Setting through the indexer does that, and I change the comment above that block to say so. I could have added a `ContainsKey(CorePrefix)` check before the `Add`, but that would skip the update, and the user expects the new colour to win. The non-pair `Add(original3DColorPrefix, ...)` in the swatch path is already guarded by its own check, so I leave it alone.

On the selection path, `comp2d` stays null when `DesignTabComponentList[0]` has no entry for the selected 3D component. The condition then reads `comp2d.ColorOverrides.Count`, and the `DependentComponents` loop walks `comp2d`. The Count check throws before the loop is reached, and we end up in the catch. I guard both with a null check. The 3D-side override count can still qualify the component, and the dependent-posts scan simply does not run when there is no design record.

Removal has the same key mismatch as applying, in the other direction. The branch that removes a pair's face and core keys sits inside a gate that requires `original3DColorPrefix` to be present. For a pair that prefix is probably never stored, so neither the design record nor `comp3d` loses its override, and the button that depends on it stays visible. I let the gate pass whenever `colorPairSetting` is non-null and keep the prefix check for the single-colour case. I still require the design record to exist before indexing into it. Dictionary `Remove` on a missing key just returns false, so forcing the pair branch open should not throw when one of the two keys is absent. I should confirm these really are plain dictionaries.

The posts loop reads both `comp2dPost` and `comp3dPost` but removes the override only from the 3D model. The design record keeps the colour, so the two drift apart, and the next redraw or save would probably bring the override back. I remove `original3DColorPrefix` from `comp2dPost` as well, before recolouring the model, and update the comment to match.

Some edges I want to keep in mind. The loop that looks up `comp2dPost` indexes `DesignTabComponentList[0]` directly by post ID. I am not changing that, and whether every post is guaranteed a record is worth a look. The `coreList` computed next to the pair write is unused here; I leave it as is. The single-colour else branches still use `Add` in the design-record path, and I should check that their surrounding guards cover the key they add.

Tests should cover four cases. First, apply the same colour pair twice to one component: there should be no exception, and `CorePrefix` should hold the second colour on both the design record and the swatch component. Second, select a 3D component with no design record: the normal path should run, not the catch. Third, apply and then remove a pair override: both face and core keys should be gone from both the design record and the 3D model, and the button should be hidden. Fourth, remove an override from a component with dependent posts: each post's design record and 3D model should both lose `original3DColorPrefix`.